Looking up an order or an order payment that does not exist makes the data layer throw instead of returning nothing. OrdersDB.GetItem and both OrdersPaymentDB.GetItem overloads should return null for a missing record, just as QuotationsDB.GetItem already does, so callers can check for absence.

Today each of these lookups maps a single row through SQLHelper.RetrieveObject, then straight away reads the result's UniqueID. For the order, that is to fetch its item lines. For the payment, it is to attach the gateway responses from OCBCHelperDB and, in one overload, NETSHelperDB. When the stored procedure matches nothing, the mapped object is null, and that dereference throws. The comment in the payment lookup even says so. The fix is to return null as soon as the mapped object comes back null, before any follow-up lookup runs. I prefer that to building an empty object, because an empty object would look like a real record to callers, and QuotationsDB already signals absence with null.

Both payment overloads need the guard, not just the date-filtered one. The comment about the order's UniqueID needs rewording. Callers that relied on the exception probably need a look. The test should pin down that a random Guid, with empty or minimum values for the other filters, gives null from OrdersDB.GetItem and from both OrdersPaymentDB.GetItem overloads, next to the existing QuotationsDB check.